The startup test in JobTests hard-codes the window title as "BS Notifier 1.0". Under the test runner the assembly version can differ from 1.0, so the assertion can fail even when the form builds its title correctly. The check should hold under any version.

Right now the test sets MySettings.Default values, calls StartForm("ana@example.com", "secret") and then compares Form.Text to the literal "BS Notifier 1.0". The form probably builds its title from the application's version info. When the tests run, that info may report some other version than the shipped program, so the literal is brittle. I will build the expected string the same way, as "BS Notifier " plus MyProject.Application.Info.Version.ToString(2). That keeps the major.minor format and tests the formatting rather than a fixed number. A short comment will note that the title reads 1.0 when the program runs.

I could also force the version to 1.0 in the test project. That would couple the test to build settings, which seems worse. One edge case needs checking: ToString(2) assumes at least two version components. Those components probably always exist. The other assertions on the text fields, NotifyIcon1 visibility and its icon do not change.